The test scene sets up no targets for the developer teleport keys 1 to 6. That leaves the teleport path unusable and untestable there, and it may fail if the keys are read. The scene should offer one distinct, reachable target per key, so tests can check where each key sends the player.

The scene builder places a camera, a player at the origin and a checkpoint at the origin, then builds the level. It never fills `game.DebugTeleportPoss`. The same input code that now reads the Kick binding probably also handles keys 1 to 6 and indexes into that array. If so, pressing one of them in a test would hit an empty slot instead of moving the player. The kick test now taps the real pad trigger instead of calling `PrepareKick` directly. I want the scene complete enough for the teleport keys to go through real input too.

I'll create six plain named objects, "Teleport1" to "Teleport6", at the scene root. They sit 2 units apart along x and are offset in z, so none matches the player or checkpoint at the origin. Each key then gives a position that can be told apart. The array length must stay at six to match the keys. A test should press key n and assert the player ends at the position of Teleport n.